The encoding classes have misleading names. The class used for /MacRomanEncoding is called PageAttribute, and the two-byte big-endian encoding used for Identity-H and the UCS2/UTF16 CMaps is called Menu. Their names should say which encoding they are, so that code selecting or checking an encoding is readable.

Right now the name switch in the Encodings code maps "/MacRomanEncoding" to new PageAttribute(). It maps "/Identity-H" and the UniJIS/UniCNS/UniGB UCS2 and UTF16 names to new Menu(). Neither name says what the class does, and a comment even has to explain that Menu writes each character as two big-endian bytes. I am renaming PageAttribute to MacRomanEncoding and Menu to Ucs2Encoding. The comment then names Ucs2Encoding in place of Menu.

This is a pure rename, so every reference has to follow. That includes the `is Menu` checks in glyph decoding and in the font-caching cases 2, 3 and 4, and the /MacRomanEncoding branch that uses PageAttribute.UnregisterDevice. Menu's singleton accessor is also called UnregisterDevice, which is unclear for a singleton, so I am renaming it to Instance on Ucs2Encoding. MacRomanEncoding keeps UnregisterDevice for now. A test should check that each name still produces the same encoding type and byte output as before.